Several persistence paths lose or mishandle data. A Level row whose Name is NULL cannot be read, so such a level breaks the whole list. Asking for the next level of a given availability, for example Foreshadowed, still finds only Available levels. When a level is inserted ahead of others and the rows shift, levels that land in the foreshadowed row are reset to Foreshadowed, which wipes progress the player has already made. And marking a procedural level solved can be undone by a queued write from an earlier move. Each of these should behave correctly and be covered by tests.

The reader in GetAll calls GetString on the Name column without a null check, so a NULL name makes the read fail. TryGetNextLevel takes an availability argument but compares every candidate against Available. The row-recalculation code adds a fresh Foreshadowed entry for every id in the following row, whatever state that level has reached. In the procedural DAO, an update that is not solved is queued, while a solved update writes at once. That lets a move queued earlier run after the solve and overwrite it. The fixes belong in those files. In this test file I want each case pinned down so that it cannot regress.

For the NULL name, I insert a row with NULL Name directly through a raw connection made by the Producer. I then call dao.Delete("b") again, probably so the DAO's cached list is dropped and reread, before I check that OrderedLevels is {2, 3} and that Get(3) has a null Name. In the progression test I ask TryGetNextLevel from 6 for Foreshadowed and expect 11. I then create level 0 as Locked so that the rows move back, and check that all[5] stays Solved and all[6] stays Available instead of being flattened to Foreshadowed.

The ordering case is the hardest to reproduce reliably, because normally the queued move write has finished long before the solve. I put a blocker on AbstractDao.DbTaskQueue first, a ManualResetEventSlim wait, so the move write is stuck behind it. I release it from a delayed task, since a solved Update that drains the queue itself would deadlock if nothing set the event. After the solved update I drain the queue and assert there is no latest unsolved level and the solved count is 1. Without the drain before the immediate write, the move write would land afterwards and reset Solved.